Several server packets still end up in the debug log as unhandled, so the game scene never hears about them. Other players' normal attacks, fireworks, nova charge stages and buff or debuff status changes have no visible effect. The hero's hotkey layout sent by the server is thrown away. The client should read each of these packets and make its contents available. The scene can then animate attacks, fireworks and nova, and show and clear lasting buff visuals on the right walker. The hero's server-side hotkeys should be kept, and a malformed hotkey payload should not wipe the current ones.

The dispatcher switches on the header and code tuple. It handles enter-game, inventory, skills, objects added, players added, objects removed, walking and the 0x19 skill animation. Everything else falls to the default branch and is only logged at debug level. The attack animation (0x18), nova stage (0x1A), magic effect status (0x07), key configuration (F3 30) and fireworks (F3 40) packets therefore arrive and go nowhere. Nothing above the network layer can react to them.

For the simple ones I follow the same pattern as SkillAnimation: one case line that reads big-endian ushorts with ReadUInt16 and raises an event. AttackAnimation carries attacker id, action byte and target id. NovaStage carries id and stage. Fireworks carries three bytes. These events fire on the network thread, so the subscriber has to marshal to the main thread. GameScene does that through MuGame.ScheduleOnMainThread. The target id may carry a high flag bit, and the scene masks it with 0x7FFF. I leave the raw value in the event. For hotkeys I expose a KeyConfiguration property with a private setter and a default instance. If Parse returns null, the ?? keeps the previous configuration instead of replacing it with nothing.

The buff packet needs more than one line, so it gets ReadBuffStatus. It reads the active flag from byte 3, the player id from bytes 4–5 and the effect id from byte 6. It records the effect in CharacterState through ActivateBuff or DeactivateBuff, then forwards it to the buff manager. I am moving the set of active buffs out of BuffManager and into CharacterState, next to the inventory and skills that already sit behind its lock. BuffManager becomes a plain relay that raises BuffChanged on every status packet, even repeated ones. Deduplicating the visuals is then left to the scene's BuffEffectManager. It skips an effect key it already shows, and it ignores a stop for one it does not. Anything that called BuffManager.IsActive probably needs to move to HasActiveBuff, and I need to check the callers.

Each handler indexes fixed offsets, up to byte 7 for the attack packet. I should check how the surrounding code deals with a short packet. Tests should cover three things. A 0x07 packet with the flag set and then cleared should toggle HasActiveBuff and raise BuffChanged both times. An F3 30 payload that will not parse should leave KeyConfiguration unchanged. The 0x18 handler should decode attacker, action and target from the right offsets.